The building layout code carries clutter that hurts readability: explicit float casts on the floor total that do nothing, since dividing by a float literal already gives a float. I want that noise gone while the building count comes out exactly the same.

In the branch that derives totalFloors from CurrentPlayer.CurrentLevel times 15, buildingCount comes from MathHelper.Max and MathHelper.Min and a Random.Next call. Both places cast totalFloors to float before dividing by 20f. totalFloors is probably an int. Either way, dividing by the float literal 20f already promotes it, so the casts add nothing. The outer (int) casts really do matter: one truncates the argument passed to Random.Next, and the others turn the clamped result back into an integer. They stay.

This belongs to a wider tidy-up that changes no behaviour. Elsewhere it flips negated ternaries, drops an unused local, and removes a duplicate assignment. A test should pin down that, for a fixed Random seed and level, buildingCount is the same as before. It should also confirm the result is still clamped between 1 and 12.